When there are both official and beta ("测试版") updates, the update list does not show them as two separate groups. The beta group takes over the official group's entry. The official group ends up showing the beta title and beta items, or the beta group never appears. Users should see the official and beta updates as two distinct groups, each with its own title and items. When both lists are empty, the whole update list should still collapse.

Right now a single UpdateSoftListInfo instance, listInfo, serves both purposes. It owns officialList and betaList, and it is also the object added to UpdateSoftVersion as a display group. When a beta item is found, the code sets listInfo.TagTitle to "测试版", points listInfo.CurrentItems at betaList, and adds listInfo to the collection. The official group is probably the same listInfo object, with its own title and officialList. If so, setting the beta title and items overwrites what the official group shows. In the incremental add path, the `!UpdateSoftVersion.Contains(listInfo)` check then sees the object already listed and never adds a separate beta entry. The root cause is one object holding two roles.

I want a second, dedicated group object for beta, created once as a field. listInfo stays as the data holder and the official group. The beta group's CurrentItems points at listInfo.betaList, so the items live in one place and the two groups differ only in presentation. I could give the beta list its own copy of the data, but that would mean keeping two collections in sync and would change how BetaNum and the list relate. In the initial-load path the title, items and the Add have to move to the beta object, and in the per-item add path the title, items, visibility, the Contains check and the Add do. The duplicate guard then works per group.

The collapse branch, where officialList and betaList are both empty, has to hide the beta group too. Otherwise a stale beta entry could stay visible. BetaNum counting stays as it is.

A test should cover three cases. With both official and beta updates present, UpdateSoftVersion holds two distinct entries with different titles and different CurrentItems. Adding a second beta item does not add the beta group a second time. When both lists are empty, both groups are collapsed.